The CK view forms construct dialogs and forms from the XS view module directly, for example the sales-order-with-child copy dialog, so the CK views depend on that module at compile time. The CK views should stop depending on these sibling view assemblies while the dialogs still open and work as before.

Right now xfTxtBtnInSalesOrderID_ButtonClick builds XS.View.CopyDialog.XS_SalesOrderWithChildCopyDialog with new. That ties this CK form to the XS view assembly by type. The same coupling runs through the other CK forms, which also reach into the CW, CG and PMS view modules. The plan is to drop that reference. I'll resolve the dialog by assembly name and full type name through Function.GetInstance.GetBaseForm("MELVIMEX.XS.View", "MELVIMEX.XS.View.CopyDialog.XS_SalesOrderWithChildCopyDialog") and hold the result as dynamic. Casting to a shared base type would not expose Init, Condition or SelectedDataComplete, so dynamic lets those calls stay as they are.

The risks come from dynamic. A typo in the type string, or a missing member, only fails at runtime. The event subscription with SelectedDataCompleteEventHander now binds late. I still need to confirm how GetBaseForm behaves when the assembly can't be loaded. The other CK forms need the same treatment, and their now-unused using directives should go. A test should open this button's dialog, confirm it appears, and confirm that choosing a row still fires _XS_SalesOrderCopyDialog_SelectedDataComplete.